The inpatient order form's long-term and temporary order grids set a row-number display style that does not fit the current grid control library. The other doctor forms use a mix of values too. This can stop the forms from building or opening in the designer. All grids should use one valid row-number style, and both order grids should still show row numbers.

Right now dgvOrderLong and dgvOrderTemp both set DisplayRowNoStyle to RowNoStyle.Ordinal. Both have DisplayRowNo set to true, so for these two grids the style is actually used, not just stored. Across the sibling forms the same property holds a scatter of values: AutoSize, CustomStyle, Custom, NoHeader, Number and a Chinese-named member. That many different member names for one property suggests the enum in the EvtaVia grid control no longer contains most of them. Ordinal is probably one of the stale names, which would break compilation or make the designer refuse to load the form. I could hunt for the nearest surviving member for each grid. The simpler and more predictable choice is to put every grid on RowNoStyle.CustomColumn, the same value the other forms are being moved to.

In this file InputEditSkipMode is already the literal 0, so only the style needs to change here. In the other forms the enum-typed skip values also have to drop to 0. Because DisplayRowNo is true on both order grids, I still need to check that CustomColumn draws numbers in these grids the way users expect. A test should confirm that the form builds, opens in the designer, and shows row numbers for long-term and temporary orders.